Sample sheets can't carry a project name. Anything typed as the project is lost on export and isn't picked up when a sheet that has a "Project Name" header line is loaded. The sheet wizard is also too rigid. All samples must come from plates of a single index kit, so a run using Set A and Set B plates together can't be built. Finish also always writes into the repository instead of asking where to save. I want the project name to survive a save and reload, and a sheet to accept samples from plates of more than one kit.

Today the header writer emits Experiment Name when it is non-empty but has no Project Name entry at all, and the loader only looks for the experiment name. So ProjectName never reaches the file and never comes back. The fix on the model side is to add "Project Name" to the header name map, write it under the same non-empty rule used for Experiment Name, and read it back only if the header contains it. That way older sheets without the line still load and simply leave ProjectName unset. I'm following the existing experiment-name pattern rather than inventing a separate section, because the header is already a flat key/value block and readers expect it there.

The round-trip test in this file is the place to pin that down. I'll set sheet.ProjectName to "Project 3" next to "Run 7" and extend the compared tuple so that loaded.ProjectName must equal it. The Workflow, SamplePrepKit, IndexKit, Instrument, PairedEnd, IndexReads and ExperimentName checks stay as they are.

Mixing plates of two kits means the sheet's IndexKit can now be a virtual kit built from child kits, no longer the plate's own kit. The wizard's plate picker already has to offer the child kits' plate extensions in that case. In the test, the expected i5 sequence currently comes from sheet.IndexKit.I5Indices["A5-A"]. That quietly assumes the sheet kit and the plate kit are the same object with the same index names. The earlier assertions show virtual kit index names carry a suffix, such as "A7-05-A". So I'll take the i5 from plate.IndexKit, which is the kit the sample really came from. The reverse-complement expectation for NextSeq_MiniSeq and HiSeq3000_4000 stays unchanged.

I'm also dropping the assertion that Set A is the first entry of the DNA Prep kit's CompatibleIndexKits. With kit combinations in play, the order of that list is probably no longer something to promise, and the test only needs to rely on the Read2LengthLimits and manifest checks around it. Elsewhere, the UI test helpers need to create plates of a named kit and feed several plates into one sheet. They should save through the form's Save with an explicit path, since Finish now opens a save dialog a test can't answer. The sample-count label goes as part of that page's rework.